The simulation misbehaves when the heso spec table leaves the state column blank. Those rows are never picked in the normal state, and if no row matches and the den table is also empty, the hit lookup fails. Blank should mean normal, and a hit should always resolve.

On each jackpot draw, the simulation takes the rows of SpecForm.HesoGrid whose first cell equals the current state. If none match, it builds substitute rows from SpecForm.DenGrid. It then does a weighted pick on column 2 and starts from choices.Last(). A blank state cell probably comes back as Nothing, which never equals "通常". Users who leave that column empty for ordinary rows therefore get no heso matches in the normal state and silently fall through to the den table. If the den table is empty too, the list is empty and Last() throws.

I'll treat a missing state as "通常" by coalescing r(0) with If(r(0), "通常"). As a final fallback, I'll use every heso row rather than fail. I'm keeping the den substitution order unchanged. An empty heso grid can still produce an empty list, so that case still needs a look. Tests should pin down three things: blank-state rows being chosen in the normal state, "確変" rows staying excluded there, and no exception when a state matches no heso rows and the den grid is empty.